Building a destination name crashes with a null reference when a disposition group has no eDisposition02 element. This happens when the receiving type is "2", or when override "2" is in effect with type "0". Records missing that optional element should still be processed instead of failing the whole run.

Inside the destination group handling, the name lookup branches on receiveOrDestination. For "2" it calls GetHospitalStateName with destinationGroup.eDisposition02.Value. Under override1 "2" with type "0", it tests string.IsNullOrEmpty(destinationGroup.eDisposition02.Value). Both dereference eDisposition02 directly. When that element is absent from the NEMSIS data, the code throws before any fallback can run. The "1" branch never touches eDisposition02, so it is not affected.

For the hospital branch, I pass eDisposition02?.Value so a null simply flows into GetHospitalStateName. I still need to check that GetHospitalStateName handles a null first argument, probably by matching on locationID alone. For the "other" branch, I add an explicit null check before the IsNullOrEmpty test rather than using ?. there, because its body also reads .Value and needs the guard. Tests should cover a missing eDisposition02 for type "2" with a locationID, and for type "0" under override "2". The first should still resolve the hospital name, and the second should leave name unchanged.